Hole profiles are being computed against the blast design surface, not the actual face surface. Both the rebuilt profile and the dev profile for first-row holes should be measured against the real blast face, so burden and face distance reflect the face as it stands rather than the planned design.

RebuildProfile and the path that recreates the dev profile both look up a surface through BlastContext.Context.SurfaceMgr.SurfaceByID using SPSurfaceType.BlastDesign, then work from its Delaunay triangulation. The comment in RebuildProfile says "against the base design", but the profile is meant to describe the hole's relation to the actual face. The dev profile is created only when Row is set, Row.Baseline is set and Row.GetRowNum() returns 1, so it concerns front-row holes. Those holes in particular should be measured against the face. Asking for the design surface is the cause of the problem.

The fix is to query SPSurfaceType.BlastFace at both sites and leave the rest of the logic alone. The null checks already in place, the pattern match in one method and the as-cast with a null test in the other, still cover the case where no face surface is loaded. In that case nothing is built. I should probably search the rest of the project for other BlastDesign lookups that feed profiles. A test should check that profiles follow the face surface and that nothing breaks when no face surface exists.